Hero ids and reputation bounds are written as bare numbers, 0 to 3, -1, 6 and 7, in the level setup, the home screen, the load screen, hero selection and the ability bar. Nothing ties those numbers to what they mean, so a mismatch between files is easy to miss. Each site should name the hero or limit it means.

In Level, the switch on UndeadInvasionBehaviour.INSTANCE.saveGame.hero maps case 0 to Units.HERO_WARLORD, 1 to HERO_SHIELDMAIDEN, 2 to HERO_CHAPLAIN and 3 to HERO_OUTLAW. These are the same ids that ChooseHeroButtonPagelet passes to saveGame.Init, and that HomeScreen and NewLoadGameScreen test when they pick an animation or a portrait. If one of those places changes its numbering and the switch here does not, the wrong hero is spawned, or none at all. I am moving the hero ids, the empty-slot marker and the reputation bounds into named constants on SaveGame. The save data owns the hero field, so every screen can refer to one definition there. I am not turning hero into an enum, because the field is stored as an int and is also used as an index into HERO_ACTION_BUTTONS.

The existing edge case stays as it is. An id outside the four cases matches nothing, so hero is never set and the code fails further on, as the comment warns. Because C# case labels must be compile-time constants, the new names have to be const and not static readonly. A test should check that each constant keeps the old value (warlord 0 through outlaw 3, with empty -1) and that every hero still produces the right unit.